Choosing a comparison in the analysis run specification editor does not behave consistently. The comparator names do not say what they mean, and the editor and the specification logic read them differently. In the editor, "Between" currently opens the single-value editor, "Includes/Excludes" opens the range editor, and "NotIncludes/NotExcludes" opens the list editor. Each comparison should have one clear name that says whether it takes a single value, a range or a list. Every part of the run editor should then agree on it, so the right editor appears and entered values are kept or cleared correctly.

The specification presenter sorts comparators into three kinds: single value (greater/less than, with or without equal, equal, not equal), range (Between/NotBetween) and list (Includes/NotIncludes). When the comparator changes, it probably checks the incoming one against `_Specification.ComparisonTypeID` and empties `ValueSet` only if the kind changes. When the field changes, it clears `ValueSet` only for list comparisons. The logic is sound. The names are the trouble.

"Includes" and "Between" don't clearly say list or range, and the view already disagrees. It maps Between to `ValueComparatorTypeView`, Includes/Excludes to `TextRangeValueComparatorTypeView` and NotIncludes/NotExcludes to `ListComparatorTypeView`. It also spells the single-value members differently (`GreaterThanorEqual` against the presenter's `GreaterThanEqualTo`). So a user can pick a range comparison and get a single-value editor, while the presenter treats it as a range. I could fix only the view's mapping, but the old names would keep inviting the same mistake. I'd rather rename the members to say what they are: `InRange`/`NotInRange`, `InList`/`NotInList`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo` and `NotEqualTo`. Then I use those names in the presenter and the view alike.

In the presenter this is only a rename. The groupings stay as they are, and so do the empty-Then/Else shape and the clear-on-field-change rule for list comparisons. `GreaterTHAN` keeps its odd capitalization. VB is case-insensitive, so it still resolves to the same member the view calls `GreaterThan`. The enum's underlying numeric values matter most. `ComparisonTypeID` is saved with each specification, so renaming must not renumber anything. I still need to check the enum definition and any lookup table or stored data that maps these IDs, so existing runs load with the same meaning.

Other code probably still uses the old names: the view, and perhaps report or query builders that turn a specification into a filter. A compile across the solution should catch leftovers. I also need to make sure that no "Excludes"-style member survives that would now fall through the view's Select and leave the comparator panel empty.

A test should save a run whose specification uses `ComparatorType.InList` with a value set, reload it and confirm the comparison type comes back unchanged. That pins the stored value to the renamed member. Presenter tests should check that switching between two single-value comparators or between `InRange` and `NotInRange` keeps `ValueSet`, while switching across kinds clears it. They should also check that changing the field clears values only for `InList`/`NotInList`.